The attitude-and-result analysis control decides whether it is in the whole-year view by comparing the term code to the bare number 9. It does this in four places: the print title when the control starts, the print title after a left-navigation change, the data-loading branch, and the flag passed to the report for one student. Nothing about the literal says "whole year", so a reader has to guess, and the four checks could drift apart. These checks should use the project's named term type, so the meaning is clear and the whole-year rule stays in one place. Behaviour must not change.

Right now the control compares _CurrentSettingValues.GakkiCd with the literal 9 to detect the whole-year (年間) view. It does this in four places: choosing TitleName in the constructor, choosing it again in the LeftNaviChanged path after SetCurrentSettingValues, picking the whole-year branch when it builds the unit list, and passing the nenkan boolean into ar.InitializeControls for the per-student report. Only the comment in the load path says that 9 means whole year. That is the whole problem. Nothing is broken, but the rule is implicit and repeated. A sibling control is getting the same treatment, with its subject-code literal 1 replaced by Constants.KyokaCdJapanese.

For the term code I'll use the GAKKI_TYPE enum and cast NENKAN to int. GakkiCd is compared as an int today, so the cast keeps the comparison exactly as it is. I'd rather reuse the enum than add another int constant next to KyokaCdJapanese, since a term type already exists for this concept. I still need to confirm that GAKKI_TYPE.NENKAN really has the value 9. If it doesn't, both titles and the data branch would quietly flip. I also need to confirm the enum's namespace is already imported in this file, probably through zaltaZo.Data.Enums. I'll change all four sites together so they can't disagree. The comment in the load path that mentions term code 9 can stay for now, because it still describes the value.

A test should pin down that a whole-year setting still selects BUNSEKI_ATTITUDE_AND_RESULT_NENKAN_TITLE, both at construction and after a navigation change. It should also check that the whole-year branch keeps every term and adds no total unit at index 0. A per-term setting should still get the normal title and the total unit. The flag passed to InitializeControls should be true only for the whole-year case.